The express-order service contract has no way to get the budgeted or the actually paid freight for a cross-border (CTW) order number. It also cannot record a parcel that arrives at a warehouse with no known owner. Callers need all three so that freight can be reconciled and unclaimed parcels can be tracked.

Today the interface in Mellatec.Wms.Contracts covers creating and saving express orders tied to purchase orders, such as SaveExpressOrder with its PurchaseOrder and PurchaseItem lists. Nothing exposes CTW freight totals, and every creation path assumes a purchase or owner exists. I want to add two queries that take an ErpEntities context and a CTW order number and return a decimal: one for the budgeted freight and one for the freight actually paid, kept separate so callers can compare them. I also want a creation method that registers an ownerless parcel from its raw facts: company, express number, warehouse, status and freight mode ids, amount, optional weight and volume, box count, and payment amount. It returns the new ExpressOrder.

Putting these on the contract means every implementing class has to gain them, and I still need to check which classes implement this interface. Tests should cover an unknown CTW number, probably expecting zero rather than an exception. They should also confirm that null weight and volume persist correctly on an ownerless order.